Settings editors that replace the plain editing text box with their own editor (a spinner, date picker, list or check box) don't work from the keyboard when a cell goes into edit mode. Focus never reaches their editor. If the user starts editing by typing a character, that character is written into the cell's content string even though the template has no text box to show it. The result is that the value gets silently overwritten.

Entering edit mode should put the keyboard in the settings editor's first focusable control. When that control is a text box, the typed first character should go into it, with the caret at the end.

Today `_IsEditingChanged` handles the start of an edit in two steps. First, when `InitialText` is set and `IsInCellEditingEnabled` is true, it copies the text into `ContentString` and sets `_ContentModifiedPending`. Second, it queues `_FocusEditingTextBox` on the dispatcher at Input priority, passing only a flag for whether there was initial text. `_FocusEditingTextBox` looks up the `EditingTextBox` template part. If the part is missing it simply returns. Otherwise it focuses the box and either puts the caret at the end or selects all.

That works for the default template. Settings editors, though, host their editor in a different part and have no `EditingTextBox`. For them the typed character still lands in `ContentString` and marks the content modified, even though nothing displays it. Meanwhile the early return leaves the keyboard outside the editor.

My fix has two parts.

First, I'll only seed `ContentString` when the template actually has a `TextBox` named `EditingTextBox`.

Second, I'll pass the initial text itself to the focus callback instead of a bool, so the callback can hand the character on to the editor. When there's no editing text box, I'll look up a new `EditingContent` part and call `MoveFocus` with `FocusNavigationDirection.First`. That reaches the first tab stop without knowing which editor the template holds, which is better than probing for specific control types.

If the move succeeds and `Keyboard.FocusedElement` is a `TextBox`, I'll set its `Text` to the initial text, still gated on `IsInCellEditingEnabled`. Both paths then share the existing tail: caret at the end when there was initial text, select-all otherwise.

Edge cases:
- The part might be missing or have nothing focusable. In either case I return quietly.
- The focused element might not be a text box, such as a check box. Then the character is dropped rather than forced somewhere.
- The `IsEditing` guard must stay, because the edit can end before the dispatcher runs the callback.

One open question: whether every settings editor template names its part `EditingContent`. Those templates still need a look.

Tests should cover three cases. With the default template, typing a character should still seed the text and leave the caret at the end. With a settings template, typing a character should leave `ContentString` untouched and focus the first focusable control. When that control is a text box, it should contain the character with the caret after it.